Several scenes that the tests build leave out things the game depends on. Animation clips fire no events, so toasts, the evolution spotlight and the Bounce intro only advance when a test sends their messages by hand. Buildings never leave their build animation, and the store's item-added effect never ends. The city has no skin materials, no seasonal decorations and no music for each skin, so switching skins cannot be tested. The scenes should drive these through their clips and skins, so tests can just step time and see what players see.

Right now the city scene sets up `City`, the skies and the lots, but nothing in it responds to a skin. `SkinMgr.textures` is never filled, no object carries a `SkinnedMaterial` or `SkinnedObject`, and `scene.audioSkins` is unset. A skin change therefore has nothing to swap. The animators are empty as well. The store's `itemAddedAnim` is built from an empty setup callback, so the effect has no state and nothing ends it. Each building's animator has a `buildAnim` name but no way out of that state. Elsewhere the toast, the spotlight and the Bounce intro are only moved along because tests call `SendMessage("DestroyToast")`, `ShowNewLimb` and `LeaveScene` themselves.

The cause is the same in every case. Game code that expects an animation event or a clip ending never gets one. I want the scenes to declare these clips through `UnityHost`: `SetDefaultState`, `AddStateEvent` at a fraction of the clip, and `SetExitTransition` from `name + "_build"` to `name + "_idle"`. Then the game's own receivers run when time is stepped. I could keep the hand-sent messages in the tests, but they skip the timing and the wiring, which are exactly what I want the tests to check.

For the store effect there is no game script that receives the end event, so I'll add a small `ClipEnd` behaviour whose `End` destroys its object. It gets an `item_added` default state with an event at 1. For skins, the material list in `cityMaterials` has to follow the VisualSkins order, Default then Winter. That is because `SkinnedObject.skins` is a bool per skin, and DefaultDecor gets true/false while WinterDecor gets false/true. The materials themselves come from `BlankMaterial`, which takes the material the engine host creates for a `MeshRenderer` placeholder and renames it, so that each `matName` matches its material's name. I fill `SkinMgr` by walking `UnityHost.Roots()` and skipping roots without one, rather than assuming which object holds it. `Skinned` is `internal` so the poke-prop builder can add a snow cap with only a switched material. Passing null for `shown` leaves out the `SkinnedObject`. Where I do add one, I set `targets` to an empty array so nothing walks a null list.

There are a few edge cases. `ClipEnd` has to sit on the prefab root, because the copies are what get destroyed. The spotlight's events need to cover all four part clips, each with `ShowNewLimb` at 0.5 and `LeaveScene` at 1. Moving the Bounce intro and the spotlight animators onto the root object probably matters too, since events go to components on the animator's own object.

Other files change alongside this. The toast placeholder gains its own clip, the minigame scenes get a `PlayerBeatNikShader` with a blank material, and the pet HUD registers the dirty-puff prefab under Resources. The tests change their hand-sent messages to steps: 32 for the toast, and 12 then 17 for the spotlight. The achievement test now expects the toast to appear after one step and to be gone after the resend, with none made in its place.

The tests should pin down several things. After building the furniture store and stepping 35 frames, the building name label should read "Furniture Store". A toast should disappear by itself, and the next toast should then show. The pet's arms should change partway through the spotlight clip. A skin switch should show the winter decor, swap the city material and pick the winter music. That last case probably still needs a test of its own.